When the server returns a response that cannot be parsed as JSON, some supplier requests in the API controller fail outside their error handling, which can leave the loading screen showing. Also, a failed supplier-list request shows the error modal but leaves the loading screen up. Both failure paths should close the loading screen.

In three of the request coroutines, the response is parsed with JSON.Parse right after SendWebRequest, before the try block. The try only wraps the success check and what follows. If the body is not valid JSON, for example an HTML error page or an empty body after a network failure, the parse throws outside the try. Whatever the matching catch does, probably hiding the loading screen and reporting the error, never runs. The loading screen can stay up. The fix is to move the parse to the top of each try. The Clear calls on DataManager's lists stay before the try, so the lists are still emptied whatever happens. The node is only used inside the try, so narrowing its scope costs nothing.

Separately, the method that fills DataManager.Instance.proveedores raises only Modal when success is false. The other two raise OffCargaScreen first. I'll add that call so all three behave the same. The catch blocks themselves still need a look to confirm they clear the loading screen. A test should feed a non-JSON body and a success:false body and check that the loading screen is dismissed both times.